A grid filter whose items the WHERE clause cannot use, such as an item with an unknown operator, currently produces broken SQL: an empty "()" group, instead of simply being ignored. Filter items that are left out should leave the query exactly as it would be without them. That includes queries with a precondition, and filters that mix an empty isAnyOf list with a real item. The grid should never fail because of an unusable filter.

Two places decide whether a filter item matters, and they disagree. HasFilterItemValue counts an item when it.HasValue is true. HasFilter relies on that to decide whether a filter group is opened at all. The loop in ParseFilterModelItems instead keeps items whose StringValue is non-empty and whose field passes IsSafeIdentifier and whose operator is in FilterOperators. So an item with a value but an operator outside that set, probably like 'contains' here, makes HasFilter true while the loop skips it. The group then closes as "()", which the closing-bracket comment already admits is invalid. An empty JArray is the other way round: HasValue treats it as having no value, but the loop only checks StringValue, which is probably not empty for an empty array. That could let an empty isAnyOf reach the clause.

I'll give both places one predicate, IsUsedFilterItem: HasValue plus a safe field plus a known operator. Then they cannot drift apart again. Patching only the bracket output would hide the mismatch and still leave stray WHERE or AND text around. The tests should pin down three things. A left-out item yields no WHERE and all rows. With preCondition "Status = 1", the query holds just " WHERE (Status = 1)  ORDER BY" and returns D1 and D5. An empty isAnyOf next to BuyerName is Beta filters only on the buyer.